When several invoices are signed together, the check that each invoice has detail lines is broken. It only asks whether any of the selected invoices has details. So an invoice with no details gets signed as long as another invoice in the batch has some. Each invoice that is not type 1 or 9 should be rejected with the "Không tìm thấy chi tiết hóa đơn số…" error when it has no detail lines of its own.

Right now lstInvoiceDetail is a deferred query over invoiceDetailDAL.GetAll(), filtered to rows whose IvoiceId is in the selected ids. Inside the per-model loop the guard calls lstInvoiceDetail.Count() < 1. That is the cause of the bug: the count covers details of all selected invoices, not the current item. In a batch, one invoice with details hides the others that have none. It also means the query probably runs again on every pass of the loop.

I'll load the distinct IvoiceId values once with ToList. The loop then checks whether item.Id is among them. I only need to know that details exist, so keeping ids rather than full detail rows keeps the load small. This also removes the repeated queries. The invoice-type exemption (InvoiceType != 1 && InvoiceTypeType != 9) stays exactly as it is. A test should sign a batch of two non-exempt invoices, one with details and one without, and expect the error naming the second invoice's number. A single invoice with details should still sign, and exempt types without details should still pass.